The GridLengthConverter in the UI value converters returns null in both directions. Any grid row or column bound through it gets no size. A bound number should become a GridLength of that many pixels, and the pixel value should come back when converting back.

Right now both Convert and ConvertBack in GridLengthConverter just return null. Any binding that sizes a row or column through it produces nothing, and writing back yields nothing either. The fix is for Convert to wrap a double in a pixel GridLength with the GridLength(double) constructor. ConvertBack should return the GridLength's Value. Anything that isn't a double, or isn't a GridLength on the way back, still gets null. I'm not going to coerce ints or strings here. The binding source is probably a double property, and System.Convert would only hide type mistakes. I'm also not handling Star or Auto. The converter is meant to be purely pixel-based, and ConvertBack ignores GridUnitType anyway.

The class comment has to change as well. It should keep the warning about sharing its name with System.Windows.GridLengthConverter and describe the new pixel behaviour. A test should check three things: a double gives a pixel GridLength with the same Value, a pixel GridLength converts back to its double, and non-matching inputs give null in both directions.